Two problems in the UI template. First, a button made through the template reports a click to analytics more times than it should. Each press adds one more analytics listener, so the number of reports grows with every click. Each click should be reported exactly once. Second, when a sprite is missing from the atlas, the warning names the object being created and not the sprite that could not be found. That makes the missing asset hard to track down. The warning should name the sprite, and this applies in every sprite-creating path.

In AddButton, the onClick delegate does three things. It resets the button colours through ResetColorParametrs, it calls AMAnaliticsListenOnClickEvent(_Obj.name), and it logs that the button was pressed. The comment already on it says that this second call registers another analytics listener each time it runs. So the first click registers a listener, the second click fires that listener and registers another, and the reports grow with every press. The fix is to move the analytics registration out of the click handler and call it once on _Button, straight after the delegate is added, while AddButton runs. The colour reset and the "pressed" debug log stay inside the delegate, because those should happen on every click. I could try to guard against adding the same listener twice, but registering once at setup is simpler and matches what the method's name suggests it does.

The sprite warnings are a plain mix-up of two variables. The three CreateSprite-style branches log "Sprite with name " + name. In that string, name is the GameObject's name, and sprite is the atlas lookup key. Each one should concatenate sprite. The comment above the first branch also needs updating so it says the warning names the sprite. On a miss, the behaviour is otherwise unchanged: the widget keeps its default size and depth is still set from the parent's UIWidget.

The template test should pin both fixes down. Create a sprite with a name different from the missing sprite key through each overload, and assert that the text "Sprite with name none isn't found" appears once per call, three times in all. For the button, build one with AddButton and send OnClick more than once. Assert that the analytics output for that button appears exactly once per click, and that the count does not grow on the second click. This relies on the analytics listener logging something identifiable, which probably needs checking in UIButton.